The NCache automation tools base code has redundant casts, such as `(int)` on port values and `(object)this` before passing the tool instance to the command-line parser. The port-defaulting and argument-handling code should read plainly without them and keep its current behaviour. That makes it easier to read and maintain.

When `NCache.Port` is still -1, both places in this file pick a default port. They choose `CacheConfigManager.NCacheTcpPort` if `NCache.UseTcp` is set and `CacheConfigManager.HttpPort` otherwise, then wrap the conditional in `(int)`. The cast suggests a type mismatch, so I need to confirm that both properties really are `int` and that `NCache.Port` is `int`. If either were `long` or nullable, dropping the cast would stop it compiling, which is preferable to a silent conversion. Assuming they are plain ints, the cast adds nothing and the result stays the same.

The same cleanup applies in related files: `this.NCache.Port = (int)Port` and `object instance = (object)this` before `CommandLineArgumentParser.CommandLineParser`. Assigning to an `object` local converts implicitly, so the parser still gets the same `ref instance`. I'll also inline the temporary list in `GetServers`. A build, plus a check that the default port still follows `UseTcp`, is enough.